The page header control and the menu control both cast the logged-in user to the concrete `Users` domain class before reading properties such as the system skin or the role id. This ties the controls to one user type and clutters the code. I want them to read those properties straight from the current user object and keep the same behaviour.

Today the header code checks that `AuthenticateHelper.User` is not null. It then casts it to `Users` twice, once to test `SystemSkin` through `Framework.ObjExt.ToStr` against the empty string and once to assign it to `Skin`. If there is no user or the skin is empty, it falls back to "blue". The menu control does the same with `loginUserVar`, casting to `Calsarex.Security.Domain.Users` to get `RolesId`. These casts suggest that the current user is now probably typed so that `SystemSkin` and `RolesId` are reachable directly. That likely comes from a change to `AuthenticateHelper.User` in another file, which I still need to check. Dropping the casts is the smallest change and keeps the null guard and the fallback exactly as they are.

Edge cases stay the same. A null user still gives "blue", and a null `loginUserVar` leaves `RoleId` untouched. A test should check three things: the skin stylesheet path uses the user's skin when it is set, it falls back to "blue" when the skin is empty or there is no user, and `RoleId` still comes from the user's `RolesId`.